The viking-spawning helper lives privately inside the combat tests, so no other test class can use it. We now want a rules suite covering enemy states, attack range, damage and knockback, and we want the world tests to check that vikings are shown or hidden when the player changes world. Both need the same spawn-and-settle step. Copying it into each class would let the copies drift apart. Tests in any class should be able to spawn a named viking at a position and get it back once it exists in the scene, all in one consistent way.

The combat test class holds a private static `Spawn(name, x, y = 0)`. It calls `Game.Player.enemy.SpawnEnemy`, runs `wait 0.04` through `Game.Do` so the spawn can settle, and returns `Game.Vikings.Last()`. Every combat test that needs a viking goes through it: the axe attack test, the spear throw, the sword block, the knockback-and-daze test, the kill-zone case with `CartoonViking01`, the detection-zone test and the player damage test. Because it is private, nothing outside this class can reach it.

That is the problem now. The new rules tests spawn vikings in almost every case, and the world test wants two vikings near the portal, one of them marked underworld, to check which stay active after the switch. Pasting the three lines into each class would work for now. But if the settle wait or the way the newest viking is picked ever changes, every copy would need the same edit. The `Game` static class already acts as the shared test toolbox, with `Free`, `Do`, `Named`, `Of`, `Vikings`, `Call` and the reflection field readers. So the helper belongs there, with the same signature and body, using `Player`, `Do` and `Vikings` unqualified inside `Game`. The combat tests then call `Game.Spawn` and the private copy goes away. Because nothing changes in behaviour, the existing combat assertions, such as the viking staying at -2 after the wait, should still hold as they are.

While in `Game` I also want to simplify `Call`. It currently looks up the method by the runtime types of the arguments, which fails when an argument is null because `GetType` throws on null. It also fails to match when a runtime type differs from the declared parameter type. Looking up by name alone avoids both problems. The trade-off is that an overloaded private method becomes ambiguous, so callers of `Call` probably need a look for overloads of the method they name.

A few edge cases. `Vikings.Last()` assumes the newest spawn is last in whatever order `Vikings` yields, which the combat tests already relied on. It also means two spawns in a row return two distinct enemies only because each call waits before it reads the list. The world test depends on that when it spawns at 60 and 62. The default `y = 0` stays, so existing callers pass only x.

As for testing, the combat suite is the regression check: each test should pass unchanged once it calls through `Game`. The rules suite exercises the helper more widely, with vikings at -4.5, 0, 10 and other positions, and its assertions cover state changes such as knockback at half health and death at zero. The world test should pin down that after the portal and a 2.6-second wait, the overworld viking is inactive while the underworld one stays active.